When a dungeon-master card is clicked, its effect icons jump far from their spot on the first frames instead of moving smoothly toward the panel. On cancel they also jump instead of gliding back. The icons should animate continuously in both directions, without sudden leaps.

In EffectUI's update, the icon's local position is set to originalLocalPosition plus the sine factor times targetLocalPosition. That adds the target as an offset to the origin, so even a small sine value pushes the icon a long way. It never interpolates between the two points, so the icon jumps as soon as the animation starts. The fix is to scale the difference between target and origin, the same way the scale is already blended. Separately, toPosition is a local declared inside the update method. I'll turn it into a field so the computed destination probably survives past the first frame, where the icon detaches from the tilted card.

The test should pin down the lack of jumps, not just where the icon ends up. After the click and two frames, the last icon should have moved less than 50 units. After Cancel and one frame, it should have moved less than 20. The existing end-state checks still apply: the icon's parent is Canvas while the panel shows and Effects after cancel. The frame counts after each check are split so the totals stay at 91.